The SR830/810 lock-in panel falls out of step with the instrument. After a successful setup recall, the time-constant combo box keeps showing the old setting. The channel displays also go stale unless live refresh is switched on by hand. The panel should show the recalled settings, and its displays should track the instrument while the window is open and the lock-in is connected.

In the recall test, the time constant read back from the instrument is already 8 after "Recall success!". The panel, though, is never refreshed, so a user sees outdated controls. I want the recall path to refresh the panel parameters before the success message, the same way connecting does. The test should then also check that CboTimeConstant's SelectedIndex is 8, not just the device value.

For the channel displays, the current test sets RealTimeRefresh to true by hand, pumps messages, and sets it back to false. Live refresh is becoming something the window controls by itself: it turns on when the window is shown with the lock-in connected and off when hidden. A separate window-level test covers that. It also depends on timer1 having a real interval, so it needs a look in the designer. This test therefore no longer needs to toggle the timer. It should call RefreshDisplayValue directly and assert the Ch1 and Ch2 labels. That makes it deterministic and leaves it without a wait. I am renaming it to match, since it no longer exercises real-time display.